Dimension references across the codebase go through one flat `Dimensions` holder. That gives no hint which business area a status belongs to. It also makes it easy to confuse, for example, purchase and sales payment-order statuses. Every dimension lookup should be qualified by its domain (Purchase, Sales, Finance, Common and so on) so the intent is explicit.

This handler finishes a purchase document. It stamps the payment date and sets `PurchaseDocument_Invoice_Status_Dimension_ID` to `Dimensions.InvoiceStatusComplete.Id`, then computes the input currency rate per call. The flat `Dimensions` reference does not say whether the status is a purchase, sales or finance one. Sibling handlers already hit that ambiguity: the purchase and sales payment-order handlers both read `Dimensions.PaymentOrderStatusClosed` and `PaymentOrderStatusReleased`, and elsewhere these are being split into `Constants.Purchase.Dimensions` and `Constants.Sales.Dimensions`. So the fix is a mechanical requalification, not new logic.

Here the property is a purchase document status, so the right home is `Constants.Purchase.Dimensions.InvoiceStatusComplete`. I need to confirm that it exists there and resolves to the same Id as the old entry; otherwise the stored status changes silently. The same rename runs through CRM activity, finance SQL builders, sales settings and the expense widget, and every remaining `Dimensions.` use must move too. A test should assert that a completed purchase document still ends up with the expected invoice-status Id.